The KPI evaluation screen fills its measure and category lookups from Hr_Kpi_Measure and Hr_Category_Detail, and these lookups do not follow the user's language the way other HRM lookup tables are meant to. Users working in another language still see untranslated measure and category entries in the evaluation data module. These two tables should load in the same localized form as the other HRM lookups, on first load and on refresh.

The evaluation data module loads Hr_Kpi_Measure and Hr_Category_Detail in two places. The first is the initial path, which checks DataSet.Tables.IndexOf(...) < 0 so that rows already in memory are kept. The second is RefreshDm, which reloads both tables unconditionally. Both places call TableManager.LoadTable with the Hr_Kpi_Measure_Select and Hr_Category_Detail_Select arguments and an empty filter. That plain loader is the reason the lookups do not follow the user's language. The TableManager API is moving to LoadLocalizedTable for lookup tables like HRM_WorkType, HRM_Department and DM_ACCOUNT, and to LoadTableByFilter for the three-argument raw-SQL overload. So LoadTable in this form is probably going away, and leaving it here would likely break the build as well as the translations.

The fix is to call LoadLocalizedTable with exactly the same dataset, table name, select argument and filter, in both the guarded path and RefreshDm. If only one of them changed, a refresh would bring back unlocalized rows, or the first load would show them until a refresh. The IndexOf guards stay as they are, so cached tables are still not reloaded. I should still check that LoadLocalizedTable accepts the same four-argument shape and that it handles the "_Select" second argument the way LoadTable did. Tests should confirm three things: both tables appear in the dataset after the first load, RefreshDm replaces them with localized rows, and a table that already exists is left alone by the initial load.